Batch tracing over the goods-usage chains gives wrong results when one key value is part of a longer one. Searching for a key also returns chains that only contain a longer key with the same characters. Resolving a chain can stop early because a key looks "already visited" when only a longer key ending in the same characters is in the path. In addition, the factor back to the first level is computed wrongly for deeper levels. Keys must be matched only as whole path elements, and the first-level factor must be correct at every level.

`Get` currently filters with `KeyValueLevel like '%' + @KeyValue + '%'`. That is a plain substring test on the whole ';'-separated path. Searching for "12" therefore also hits a path that contains "112" or "123". The comment even admits this. A null key is turned into an empty string, and '%%' then matches every row of the Mandant whose KeyValueLevel is not null. I want whole-element matching instead. I wrap both sides in delimiters, `';' + KeyValueLevel + ';' like '%;' + @KeyValue + ';%'`, so the key can only match between two separators. I add an explicit `@KeyValue = ''` branch so the "empty key means everything" behaviour stays. Without that branch, an empty key would only match paths that contain an empty element. One small shift: with the explicit branch, a row whose KeyValueLevel is null is now included for an empty key, where the old LIKE against null excluded it. That fits the comment better, but I want to confirm it is acceptable.

The two recursive CTEs stop cycles with a CHARINDEX test on the path built so far. Both only append ';' after the key: `CHARINDEX(c.WEKeyValue + ';', p.KeyValueLevel + ';')` in the first, and the CONCAT variant in the second. That anchors the end of the key but not its start. A key "23" is found inside "123;", so recursion stops there, and branches that are not cycles at all get cut off silently. Putting a ';' in front of both the needle and the haystack fixes this in the same way as in `Get`. I keep each CTE's own style, `+` in the first and CONCAT in the second, so their null handling does not change by accident.

Nulls in the second CTE need some thought. Before, `CONCAT(NULL, ';')` was just ';', which is always in the haystack, so a null KeyValue always ended recursion. Now the needle becomes ';;'. That only matches if the path already holds an empty element. Since the path is built with CONCAT, a null key adds an empty element, so the recursion probably continues one more level and then stops. I want to check whether null keys really occur in the table. In the first CTE the `+` concatenation still gives null for a null WEKeyValue, so the comparison is unknown and the row drops out, the same as before.

The second CTE also computes FaktorToFirstLevel as `c.Faktor / NULLIF(p.FaktorToFirstLevel, 0)`, and as 0 when the row is not resolved further. Dividing by the parent's factor is the wrong direction. The factor to the first level should be the running product along the chain. Setting it to 0 for non-resolving rows also throws away the factor they actually inherit. I change it so that a row with `MitAufloesenWareneinsatz` 0 carries `p.FaktorToFirstLevel` through unchanged, and a resolving row multiplies it by `c.Faktor`. The plain `Faktor` column keeps its current rule of 0 for non-resolving rows. I still need to look at how the anchor part of this CTE seeds FaktorToFirstLevel, and whether the first CTE's formula has the same fault.

I am not changing the table schema or the method signatures. Callers of `Get` keep passing the raw key. Consumers of FaktorToFirstLevel will see different numbers, which is the point, but anything that worked around the old values probably needs a look.

Tests should pin down these cases. Searching for "12" must not return a chain whose path only holds "112" or "123", but must return one with "12" at the start, in the middle or at the end. An empty or null key must return all first-level keys of the Mandant. A chain A→B→C with keys where one is the suffix of another must resolve fully, while a real cycle must still stop. For a three-level chain with known factors, FaktorToFirstLevel must equal their product. A non-resolving row must carry its parent's factor.